The generic queue wrapper in CraigslistEmailHarvester names its type parameter "Type". That reads like, and hides, System.Type, which is confusing for anyone maintaining the class. Rename the parameter to the conventional name so the class reads clearly. Behavior must stay exactly the same.

MyQueue extends Queue and redeclares Dequeue and Enqueue, which do extra work around the calls to base.Dequeue and base.Enqueue. Its generic parameter is called Type. Inside the class, every use of Type, such as the return type of Dequeue, the local d, and the Enqueue parameter, means the type argument and not System.Type. That is legal, but it misleads readers. It also means any member that actually needs System.Type would have to fully qualify it. Renaming the parameter to T follows the usual .NET convention and removes the ambiguity.

The fix is a pure rename: the class declaration, Dequeue's return type, the local in Dequeue, and Enqueue's parameter. Callers name the concrete argument, as in MyQueue<string>, so they should be unaffected. I still need to search the rest of the class for any other mention of Type, including doc comments. No new test is needed beyond the existing code still compiling and enqueue/dequeue round-tripping as before.